Sounds never show up in the text screen that the shell prints after each command. Tests have to reach into the player's AudioSource to see the last clip, which only ever holds one clip. The screen should list every sound played since the previous screen, like other visible state. Separately, a scene that gets loaded is not drawn on the screen returned by the same command.

Right now, after handling a command, the shell runs one frame with Engine.RunFrame(FrameLength) and returns Screen(). Screen() reports texts, images, bars, the selected button and tagged objects, but nothing about audio. Tests reach for AudioSource.lastPlayed, which keeps only the most recent clip and never gets reset. I want Screen() to walk every AudioSource found with FindObjectsOfType, print "sound: " followed by the clip name for each entry in its played list, and then clear that list. Each screen then shows only what happened since the previous one. This probably needs AudioSource to record clips into a played list, and that has to change elsewhere. RunFrame's return value appears to signal that a scene loaded. A loaded scene is only drawn after its first frame, so in that case I run one more frame before building the screen.

Edge cases: several clips can play within one command, so each gets its own line. FootStep is a prefix of FootStepRun, so tests should match "sound: FootStep" followed by a newline to tell them apart. The tests should drop lastPlayed and assert on the returned screen text instead. For each animator trigger they should check for the expected clip name, such as SwordSlash or Chop, and for walking and running they should check FootStep and FootStepRun.